When a ParabolaTransition moves an object straight up or down, so that the start and end share an x value, the parabola fit breaks down and the object gets an infinite or NaN y position. Vertical moves should instead travel smoothly from the start height to the end height.

ParabolaLerp clamps t, lerps x between from and to, and takes y from GetY(x_val), which evaluates the coefficients fitted by GetParabolaCoef. That fit divides by x1 - x0. When from.x equals to.x the divisor is zero, the coefficients come out infinite or NaN, and every y along the path is garbage. A parabola through two points with the same x cannot describe the move at all, so there is no sensible curve to rescue. I'll special-case it where the position is built: when from.x == to.x, y becomes a plain lerp of from.y to to.y by t. The x lerp and the zero z stay as they are.

An alternative is to guard inside GetParabolaCoef, but that function can only set coefficients, and no coefficients turn a function of x into a vertical line. So I'll leave it alone and only update its doc comment to say ParabolaLerp does not use the coefficients in this case. I'm using exact float equality, which covers the degenerate case. A tiny nonzero x gap would still give huge coefficients, which is worth noting. A test should check that a vertical move gives finite y, hits from.y at t 0 and to.y at t 1, and gives the midpoint at t 0.5. Non-vertical moves should still follow the parabola.